The protocol codec round-trip test uses a franchise name ("ガンダム") as its sample multibyte string. We want neutral Japanese sample text there instead. The test must still cover non-ASCII, multibyte string encoding and decoding, and its expected byte offsets should stay the same.

The test writes an int, an empty string, a null string and "ガンダムé" through `GameConnectUtil.e_string2byte`. It then reads them back with `d_byte2int` and `mekeString`. The offset assertion expects the last payload to take 4*3+2 bytes: three bytes for each of the four Japanese characters and two for é. That points to UTF-8. The string's only job is to exercise multibyte characters, so the specific word adds nothing. A branded name in fixtures is just noise we would rather not carry.

I'll swap in "あいうえ" followed by é. Hiragana, like katakana, should take three bytes each in UTF-8, so the total stays at 14 bytes and the offset assertion can stay as it is. Keeping é also keeps the two-byte case covered. The same string has to change in both the encode call and the decoded-value assertion. Other places that use the old name probably need the same change and are worth a search.